Several test classes each keep their own private copy of the same user-action helpers: dragging a panel by its MOVE label, picking a node in the source explorer, and moving a gain fader. ExitChild even inlines the drag steps. These copies should live in one shared place, so every test simulates a user the same way and a fix only needs to be made once.

ButtonPanelTests has a private Drag(lbl, x, y). It raises OnMouseDown on the MOVE label, then sets Cursor.Position to Main.Location plus 508 plus the panel's iCtlXposOffset plus x horizontally, and 70 plus y vertically. Then it raises OnMouseMove and OnMouseUp. ExitChild repeats the same steps inline, using the child form's location instead of Main's. OptoRelayGainTests and TakeTests carry their own Pick helpers, and OptoRelayGainTests also has a TrackBar Drag and ConnectWith. The Ui module is becoming the home for what a user does at the program's windows, so I am moving these helpers there and deleting the local ones.

Once ExitChild calls a shared Drag, the position is computed from Main.Location rather than from f.Location. I need to check that the shared version gives the same result for that child window. The label Drag and the TrackBar Drag become overloads with different signatures, and those must still resolve correctly. The tests that exercise panel moves should keep passing unchanged.